The PCAD pre-processing no longer fits the generator pre-processing service. Generator creation now needs to know which generation a generator belongs to. A PCAD, however, is attached to the project, not to any generation. Its solar loop and the backup of each decentralised tank have no generation to give. The upstream-source and PV-module loops also depend on inferred element types that no longer describe the input collections clearly. I want the PCAD, water-loop and inverter pre-processing to build correctly against the current input model, with no generation linked to PCAD generators. Behaviour must stay otherwise unchanged, so that calculation results do not move.

Today the file builds the PCAD solar loop by calling Create_Generateur on a new Prepro_Generateur_Service. It passes the first entry of Boucle_Solaire_ProdCAD_Collection, the orientation angles, the calculation mode and the sensitivity-study type, then casts the result to NORBEMEX_Data_Boucle_Solaire. For each decentralised tank it builds the backup generator from the single entry of Source_Ballon_Appoint_Collection. Both calls use the service's old parameter lists. Since the service now carries an extra trailing argument for the owning generation, these two calls are the ones I have to adjust.

The PCAD case is the delicate one. A PCAD is a project-level object, so there is honestly no generation to pass. I pass null rather than make up a placeholder or reach for some generation nearby. A fake owner would wrongly tie the solar loop or the tank backup to a generation that never declared it. I note why at the solar-loop call, because a bare null invites someone to "fix" it later. The service still needs a look to confirm that every overload of Create_Generateur accepts a null owner and does not dereference it on these paths.

The two foreach loops over Source_Amont_Collection and Capteur_PV_Collection use var today. The input side is gaining combined interfaces that merge the IRT_Data view with the NORBEMEX_Data view. With those in place, the element type var infers is probably no longer the plain view this code means to read. So I state the type explicitly: IRT_Data_Source_Amont for upstream sources, RT_Data_Capteur_PV for PV modules. That pins the members used, Source_Amont_Eau, Id_Fl_Amont and the module power summation, to the RT contract. Another pre-processing file gets the same treatment for the tank source loops.

The existing guards stay as they are. The check on Boucle_Solaire_ProdCAD_Collection.Count > 1 still throws before index 0 is read. The rule that a decentralised tank needs exactly one backup also still throws first. The water-loop scan keeps its first-match behaviour, and the solar loop is still forced into temperature-regulator mode right after creation.

Besides the service itself, I need to look for other callers of Create_Generateur, since they will all need the new argument. I also drop usings that are now unused. Tests should pin down a few things. A PCAD with one solar loop and one decentralised tank still produces a solar loop with Is_regulateur_temperature set and a backup generator, with no generation attached. A second solar loop still raises InputDataException. The water-loop detection and the default inverter Pac, 0.8 times the summed module power, give the same values as before.